The UI construction code in the support placement tool, and in many other panels, builds its labels, frames, sliders, checkboxes and option items through factory methods on AppStartup.Controls whose names are long opaque hash-like strings. Reading a field initializer gives no clue what kind of control is being made, so reviewing or changing these panels means chasing each call to its definition. The factory methods should have descriptive names that say what they create, applied consistently at every call site across the project. What gets built, and with what arguments, must not change.

In this tool the field initializers build the whole panel up front. titleLabel, modeLabel and hintLabel come from one factory call that takes a localized string and null. headerFrame, settingsFrame and footerFrame come from another that takes only null. infoItem, spacingSetting, offsetSetting, divideCheckBox and treeGroupSizeBox use four further calls with their own argument shapes, spacingSetting and offsetSetting sharing one. The only way to tell these calls apart today is the hex suffix on the method name, and those names say nothing about what the call makes.

The cause is simply naming. The methods on the controls factory carry opaque identifiers, and every panel that builds UI repeats them. The same identifiers turn up in LedGridPreviewPanel, GroupedItemsPage, ParameterPanel2 and DiagnosticsPanel, and probably in more places. So the fix is a rename at the declaration, with every call site updated to match. Wrapping the opaque methods in readable helpers would leave two names for each operation and would not remove the noise from the rest of the code.

I map each method to one name based on what it creates. The label factory becomes CreateGroup and the frame factory CreateRuleSet. The two-string option factory becomes CreateNamedItem. The float slider with label, default, min, max, step, unit and tooltip becomes CreateSlider, and the checkbox factory becomes CreateTextItem. The integer box used for treeGroupSizeBox becomes CreateIntSlider. Elsewhere the image-box factory becomes CreateImageBox, the named-colour factory CreateLabel, and the button factory CreateButton. A few of these names do not match the return type well. For example, CreateGroup returns a LabelControl and CreateTextItem returns a CheckBoxInput. I keep them because they are used the same way at every site, and a tighter naming pass can come later without touching behaviour again. The one firm rule is that every call with a given old name gets the same new name, everywhere.

The argument lists stay exactly as they are, including the encoded string-table lookups, the numeric defaults and bounds, and the trailing string.Empty tooltips. Nothing about construction order or values changes, so the panels should look and behave the same. DiagnosticsPanel calls these methods on AppStartup.notifier rather than AppStartup.Controls. That probably means both are typed by the same factory interface, so the rename has to land on the interface and on every implementation at once, or the build breaks. I still need to check whether anything finds these methods by string name, through reflection or configuration. A compile-time rename would not catch those, and they would only fail at runtime.

Beyond this file, every panel that constructs controls through the factory needs the same update. Several of those files are not covered by the ones I have open, and the compiler is the most reliable way to find the remaining references. I also need to check the factory's declaration for overloads that share an old name. If any exist, each overload has to move to the same new name so that overload resolution behaves as before.

For verification, the key checks are a full build with no remaining references to the old identifiers, and unchanged behaviour. A smoke test that opens the support placement tool, and ideally the other panels that changed, should confirm that each field is created non-null with its expected default. Spacing should start at 4, the divide checkbox should start checked, and the tree group size should be 3 within 1 to 10.